Two test helpers each build a throwaway SQL Server options object with the same hard-coded connection string to read the EF Core model. The goal is a single place that creates these model-only contexts, so the two copies cannot drift apart.

In this test file, Mapped<T> builds its own DbContextOptionsBuilder<T> with UseSqlServer and a dummy connection string. It then reads table and column names from context.Model and groups them case-insensitively by table. DbContextModelTests already has a private Create<TContext> that does the same thing with the same string. The duplication comes from that helper being private, so Mapped could not reach it. I make Create internal and have Mapped call DbContextModelTests.Create(create). I prefer this to copying the string into a shared constant, because the whole construction step, provider included, should live in one place. Both classes share the Zalnotec.Tests namespace, and probably the same assembly, so internal is enough.

Nothing connects to a database here: building the model only needs the provider configured. The dictionary grouping and StringComparer.OrdinalIgnoreCase handling stay as they are. The existing mapping tests should still pass unchanged, and that is the check that matters.